On the kids-timer device edit screen, a device with no recommend preset, or a comparison against a missing preset, crashes the custom-settings check. After the timer dialog closes, the timer text also shows the raw limit even when the timer toggle says otherwise. Both should behave safely and consistently, so that editing a device without a preset works.

Today diffRecommend goes straight to device_edit.recommend.filter and d.filter. If either recommend is null, it throws a null reference exception instead of answering the equality question. My plan is for a missing recommend to count as equal only to another missing one. If exactly one side is null, the result is false. If both are null, it is true. When both are present, the existing field checks stay as they are, so filter and timer must still be non-null. I'll state that in the comment. I'm deliberately not comparing ids or names, to keep the current semantics.

In the method that opens the timer dialog, after model.Open() the timer text is assigned directly with FormatForDisplay.getDisTimer(device_edit.recommend.timer.limit). That bypasses whatever the timer toggle decides and also dereferences recommend blindly. Calling setTimer instead gives the text the same toggle-aware path as elsewhere. setUserCustom still runs afterwards, because the limit feeds diffRecommend. A test should cover the null cases on each side and with both null. It should also check that the timer text after the dialog follows the toggle.